The code that builds the tile-selection text in the status bar is hard to read. The top-right, bottom-left and bottom-right tileset indices sit in variables named `s`, `e` and `gRow`, and `gRow` even hints at a row count. The menu-item descriptor's enabled flag is misspelled `eneble`, and the form setup has a redundant cast when it adds the status strip. I want these names to say what they hold and the noise removed, so the code is easier to maintain. The editor must behave exactly as before: same status-bar text and same menu enabled states.

The status-bar method computes three tileset indices from `C.idx`, the selection size `p` and `gCol`, the tileset's column count. `s` is `C.idx + p.Width - 1`, the top-right tile. `e` is `C.idx + (p.Height - 1) * gCol`, the bottom-left tile. `gRow` adds both offsets, so it is the bottom-right tile. The comment above them already explains the layout with a worked example: gCol 8, idx 10, a 3x2 selection gives 12, 18 and 20. The names don't match the comment, and `gRow` reads like a row number, which is the real trap. I'm renaming them to `topRight`, `bottomLeft` and `bottomRight`, so the final four-corner string can be checked against its labels at a glance.

The one-column and one-row branches use `gRow` as the second end. I want to confirm that stays right under the new name. With `p.Width == 1`, bottom-right reduces to `C.idx + (p.Height - 1) * gCol`, the bottom tile. With `p.Height == 1`, it reduces to `C.idx + p.Width - 1`, the right tile. So `bottomRight` is correct in both cases, and the existing comment about reusing it as the second end still holds. I'm not switching those branches to `bottomLeft` or `topRight`. The values would be the same, but using one variable for all three cases is what that comment describes.

The descriptor class has a public field `eneble`. It is set in its constructor from the parameter `sEnable` and read where the submenu builds `MyToolStripMenuItem` and calls `SetEnabled`. I'm renaming it to `enable` in all three places. Because the field is public, I still need to search the rest of the project for other readers or writers of `eneble` before the rename. I expect none, but that needs checking. I'm also dropping the `(Control)` cast in `this.Controls.Add`. `statusStrip1` is probably a `StatusStrip`, which already is a `Control`, so the cast adds nothing. I'll confirm it still compiles without it.

None of this should change behaviour, so a test only needs to pin the current output. For gCol 8 and idx 10, the status text should show 10 for a single tile. It should show 10 and 18 for a 1x2 column, and 10 and 12 for a 3x1 row. For a 3x2 block it should show 10, 12, 18 and 20 under the correct corner labels. Menu items built with the enabled argument false should still come out disabled, and those built with true should come out enabled.